Interstitial ads do not alternate properly. A single showing cycle can display both an AdMob and a Chartboost interstitial. Later cycles log "Add not shown" because the AdMob ad is used up. A duplicate plugin object also requests a second banner. Each cycle should show exactly one ad, alternating between the two networks, with one banner.

In the singleton setup, the else branch calls Destroy(this.gameObject) but then falls through to RequestBanner(). A duplicate manager therefore still asks for a banner before it is gone, so it needs to return right after Destroy. In showInterstitial, the adCount==2 check sits inside the adCount==1 block. If the first branch moves the counter to 2 (probably, since the test sees Chartboost display on the first call), the Chartboost path runs in the same call too. Making it an else-if at the same level guarantees one branch per call.

After interstitial.Show() nothing reloads the AdMob ad, so the next time IsLoaded() is checked it probably fails. I'll call RequestInterstitial() straight after showing, rather than reloading lazily at the next cycle, so the ad has the 180-second gap to load.

The test should pin down these behaviours:
- Exactly one banner is logged.
- The first call shows AdMob with no Chartboost display.
- At the next 180-second re-arm, Chartboost displays once.
- After another 180 seconds, AdMob shows a second time.
- "Add not shown" is never logged.